The version-check result handling here, and in the BDE page controller, compares result codes against bare numbers such as 0 and 4. Readers must guess what each number means. We want these checks written with meaningful names, with no change in behaviour, so the code stays readable and consistent.

Right now the CheckVersion handler tests e.CheckVersionResult against literal 0 and 4. Only a comment explains that 4 means the user must confirm. The same literals appear in BDEPageController for CheckVersion and ComeBDE, along with 22 on the ComeBDE failure path. I am replacing them with named ActionControllerResult values: Success for 0, ReNeeded for 4, and SessionExpired for 22. I am doing this in every place together instead of adding local constants per controller, so each result code has one shared definition. The branches stay as they are. A zero result still goes to the internal-error path, and only ReNeeded calls ReConfirm.

The underlying values must stay exactly 0, 4 and 22, or the server codes will map to the wrong branch. If the result properties on the event args become the enum type, the log lines that concatenate the result code will probably print the member name instead of the number. That is worth checking. A test should pin the numeric mapping of each named value and confirm that a code of 4 still routes to ReConfirm.